In the primary-level homework questionnaire form, picking a level in NiveauFait and clicking BtnReponse or BtnOperation does nothing. The level doesn't load, the timer doesn't start, and answers aren't checked, so students can't complete the exercise. The same dead controls show up in the sibling homework forms. These events should trigger their existing handler code again.

In DevoirQuestionnairePrimaire, NiveauFait_SelectedIndexChanged, BtnReponse_Click and BtnOperation_Click all contain full logic. That includes disabling NiveauFait and BtnReponse, starting Timer1, setting Chrono from ListView4, and filling EnonceFait and ReponseEnonce. But nothing connects these methods to their controls, so the events fire into nothing. The controls are probably declared WithEvents, as ListView5 and others are in sibling forms. So the simplest fix that matches VB conventions is to put a Handles clause on each method. I prefer that to AddHandler calls in a Load or constructor routine, because it keeps each binding visible on the method.

I still need to check the designer partial class. If it already wires any of these with AddHandler, adding Handles would make the handler run twice. I also need to confirm that BtnOperation, BtnReponse and NiveauFait are declared WithEvents, otherwise Handles won't compile. The same fix goes into the other Primaire devoir forms. A test should select a level and click each button, checking that each handler runs exactly once.